The card screens test suite has no coverage for the full-size card view. Today nothing checks three things. First, that pressing an owned card in the collection opens it large in a modal dialog with the right title and the dialog's timeline playing. Second, that closing the dialog, by going back or with the close button, empties it. Third, that a jigsaw piece shown there states what it is a requirement for without showing progress, and that asking for a card that has no definition opens nothing. A test is wanted so these behaviours don't quietly regress.

The suite already drives the collection screen through MenuFixture helpers. It gives cards with Give, opens the collection, clicks tabs and grids, and checks menu modes. The full card dialog, ModalFullCardDialog, is reachable from it but its own behaviour is not pinned down. The scenario I want follows one dialog instance across three uses. I can get that instance with Resources.FindObjectsOfTypeAll, since it probably sits inactive until invoked, and keep a reference to its "CardHolder" grid so I can check what gets spawned into it and that it is cleared.

For the collection path I give blueprintSafeHouse, switch to the Blueprints tab, and wait a number of frames so the grid fills. Then I click the small card. The dialog root should be Modal right away. The big card appears only after its image loads, so I wait a few frames before checking that the holder is active and that the name text block matches Title("blueprintSafeHouse"). I also check that the "Timeline Controller" has "Timeline Range" as its active range, which shows the animation actually started. Going back must drop the modal state and leave the holder with no children. An empty holder is the real leak check: if spawned cards stayed behind, the next opening would stack cards.

The second use invokes the dialog directly with "jigsawRifle", a count of 2 and the requirement flag. I expect the jigsaw reward card prefab as the first child. Its bottom text should read the requirement prefix followed by the localized rifle name, taken from TextManager rather than hardcoded so the check holds across languages. The progress grid should be collapsed. This time I close with the Close button so both exit routes get exercised. The last use covers the edge case: an unknown id must not make the dialog modal at all, because it should not open an empty shell.